The legend's connecting lines are drawn once and then stay put. When the map camera moves, the map points move with it, but the lines stay where they were drawn and no longer meet the points. The lines should keep meeting their points on every frame.

Right now LegendLinesScript has an empty Update, and the lines are only placed when someone calls DrawLinesForMapPoints. That method finds or creates "Line" + i for each neighbouring pair of points, in this object's space. The points are repositioned every frame by MapPoint.Update as the map camera moves, so any line drawn earlier goes stale. I'll have DrawLinesForMapPoints remember the list it was given, and redraw from that list every frame. Because lines are looked up by name and reused, drawing every frame does not pile up new objects.

I'll use LateUpdate rather than Update so the redraw runs after MapPoint.Update has moved the points this frame. Otherwise, with no ordering between scripts, the lines could lag one frame behind. Before the first call the stored list is null, so I'll skip drawing until then. The test should move the camera and then check that each line's two endpoints equal the localPosition of its two points.